The dino runner's footstep dust should start only once the player wakes the dino. Today a particle spawner that the map switches off at load still spawns, so its dust pool can exist while the dino is asleep. Spawners switched off before they ever run should stay quiet until switched on. Ones switched on again should keep spawning. The map test should cover this.

CCParticleSpawner calls InvokeRepeating("Spawn", 0, interval) from OnEnable. Unity runs OnEnable as soon as the component comes up, before anything gets a chance to switch it off. So a spawner that the map loader disables right away has probably already queued its spawns. Disabling a MonoBehaviour does not cancel pending Invokes, so the dino's footstep dust probably starts at load, before the dino wakes. I want the first start deferred to Start, because Unity does not run Start on a component that is disabled before its first frame. Start should set a started flag and call OnEnable. OnEnable should do nothing until that flag is set.

Moving InvokeRepeating into Start alone would be simpler, but then a spawner that is switched off and on again would not resume. OnEnable stays the entry point for later enables. The first OnEnable returning early and Start then calling it means only one InvokeRepeating is queued. Whatever wakes the dino still needs a look, to confirm it enables the spawner. The test should show that the "DinoFootstepParticle-Pool" object does not exist before the Wake trigger fires. It should also show that the pool exists after the dino has been running for a while.